The DbView code has local variables that are assigned and then returned straight away, plus some that are assigned and never read. This clutter makes the code harder to read and draws compiler or analyser warnings. The code should be tidied so it returns values directly and drops unused locals, with behaviour unchanged.

In this file, the method that builds the column names and types for the import preview stores the result of DataTableHelpers.MakeDataTable in a local `dt` and then returns it. That can become a direct return. The two mouse-click handlers, the one that opens the input column popup and the one that opens the preview column popup, each copy `e.Button` into `mouseButton`, but the condition reads `e.Button` directly. So that local is dead and can go. I am choosing to remove these rather than start using `mouseButton` in the condition, because the variable adds nothing and `e.Button` is already clear.

The same cleanup applies elsewhere: the plugin loader's file list, the heap slot lookup, the ViewDefinition factories, and the lookup code. Each change only folds a temporary into the return or into its single use, so there is no change in semantics to guard against. There are no edge cases beyond making sure no removed local is read later in its method. Existing behaviour tests for the popups and the data table creation should still pass unchanged.